When a console command names a field that does not exist, the "flag" command on StageSaveFlag or the item-setting path on Game_item, the host throws a NullReferenceException instead of answering politely. A typo in a field name should produce the same "cannot read" reply that other malformed commands already get. It should not escape as an unhandled error.

Right now the command handler wraps Do in two catch blocks, for FormatException and for IndexOutOfRangeException, and both say the same "cannot read" message. The "flag" case and Set both call typeof(...).GetField(name) and chain GetValue or SetValue straight onto the result. GetField returns null for an unknown name, so a misspelled field turns into a NullReferenceException, which neither catch handles. I don't want to catch NullReferenceException broadly, because that would also hide real bugs inside Do. Instead I'll put the lookups behind a small static helper that throws ArgumentException naming the type and the missing field. Then I'll fold the handler's catches into one exception filter covering FormatException, IndexOutOfRangeException and ArgumentException, so all three give the identical reply.

One edge case: ArgumentException now gets caught for anything inside Do, not only for the lookup. That seems fine, since a bad argument is still a bad command. Other GetField calls elsewhere in the project may need the same treatment and are worth a look. A test should run "flag" with a nonexistent name and check that the reply is the "cannot read" line, then do the same for the Game_item array path.